The mute flag in the audio manager is named as if true meant "music is playing", but true actually means sound is off: background music is paused and effects are skipped. The comment in Awake even has to warn readers about this. Anyone reading or editing the mute logic can easily get the condition backwards. I want the flag's name to say what it really means, so the mute checks read correctly at a glance. Nothing else should change: mute behaviour, the public `IsMute` property, and players' saved sound setting must all stay as they are.

Right now the private bool `isPlayMusic` is true when sound is off. `DoMute` pauses `bgmAudioSource` when it is true. `PlayEffectSound` and `ChangeBgm` only act when it is false. The public `IsMute` getter already returns it directly, which shows the true meaning is "muted". On top of that, `Awake` loads the saved value inverted, and `Start` calls `SwitchMuteState(isPlayMusic)`, which stores `!isOn` and flips it back. So after `Start`, a saved 0 means sound on and 1 means off. The name contradicts every use of the field, and the comment in `Awake` exists mostly to explain that contradiction.

I'll rename the field to `isMuted` and leave its meaning alone. Reversing its meaning to match the old name would be the other option, but that would invert every condition, the `Awake` read, and the `SwitchMuteState` assignment. That is much more room for an off-by-negation bug, just to end up with the same behaviour. The PlayerPrefs key "isPlayMusic" has to stay exactly as it is, even though it now differs from the field name. Renaming the key would silently reset every player's saved preference to the default. The inverted read in `Awake` and the flip in `Start` also stay. I'm not reworking that dance here, only renaming. I'll reword the `Awake` comment to talk about `isMuted` rather than explain the old backwards name.

The field is private, so the rename should only touch this class. `IsMute` keeps its name, which keeps callers stable. I'll still search the project for the old identifier, in case anything reaches it by reflection or a serialized name. A test should confirm nothing observable changed. With saved 0, after `Start` the BGM is not paused and `IsMute` is false. With saved 1, the BGM is paused and `IsMute` is true. `SwitchMuteState(false)` writes 1 under the same key. While muted, `PlayEffectSound` and `ChangeBgm` do nothing.